The reception shell is partway through a naming cleanup. Its partial classes and helpers are getting names that say what they do, such as TrackingChoice and MaritimeImportFile. The dossier detail view still refers to the content-completion and manual transport-event actions by their old names. Those names no longer match the renamed handlers, so the view is out of step and will probably stop the build. The buttons in the overview, BEX, Commandes and Transport tabs should open the same dialogs as before, under the new consistent names, with no change in behaviour or labels.

The detail page of a dossier is built by branching on detailTab. Both the BEX and the Commandes tabs show a "+ Compléter le contenu" button. It calls EditContent(d) and is followed by a table that groups the content by "bex" or "order_ref". The Transport tab has a "+ Événement manuel" button that calls AddTransportEvent(d). The default overview tab calls the same two actions again: "Compléter le contenu" at the bottom of the information card, and "Ajouter un événement" under the transport timeline. That makes four call sites for two handlers, all inside this one render method.

The wider cleanup gives the shell's pieces readable names. The tracking decision class becomes TrackingChoice, and its back-reference becomes app. The maritime import class becomes MaritimeImportFile. The two dossier actions are probably being renamed in the same pass, to AddContent and AddTransport, wherever they are defined. If their definitions change and these call sites do not, the partial class no longer compiles. Even if it did compile, the old names would not match the new ones. EditContent also misdescribes the action, because the button label says "Compléter", which means adding lines, not editing existing ones.

I could keep EditContent and AddTransportEvent as thin forwarders to the new methods and leave the view alone. I don't want that. It leaves two names for each action in one partial class, and whoever reads it next has to work out which one is real. The point of the pass is that each action has one name, so I change the call sites directly. The lambdas keep passing the same dossier object d, so nothing about arguments or closures changes.

Everything else in these branches stays as it is: button labels, the primary flag on the "+" buttons, the B("",null) placeholders next to the transport buttons, the grouping by "bex" or "order_ref" with "Non renseigné" for empty keys, and the column layout. The "Contenu" tab goes into a separate else branch that I am not changing. It still needs a look, along with the Documents branch and any other file that builds dossier actions, in case they call either old name too. A project-wide search for EditContent and AddTransportEvent after the rename should come back empty. The handler definitions themselves also need confirming: they must take the same dossier argument and keep opening the same dialogs. Otherwise a rename would quietly change behaviour.

Edge cases are few because the logic is untouched. A dossier with no content still shows the BEX and Commandes buttons above an empty grouped table. A dossier with no transport events still renders TransportTimeline and the add button. None of these paths depend on the handler name at runtime.

To test, first the project must build with no leftover reference to either old name. Then, from a dossier, each of the four buttons should open its dialog: the overview "Compléter le contenu", the BEX and Commandes "+ Compléter le contenu", and both transport buttons. Saving through them should update the content table or the transport timeline just as before. A check that the overview and the Transport tab reach the same transport dialog would catch a half-finished rename.